If a restore is interrupted while it is moving the current data aside, the next attempt deletes every pre-restore-* folder. That includes the one holding the only copy of the data the earlier attempt already moved. A resumed restore should keep and reuse that folder so the outgoing data is not lost.

Today RestoreApplier wipes every pre-restore-* directory under paths.Data before it starts. It then creates a fresh timestamped folder and moves the current data entries into it. Suppose a previous attempt stopped partway through that move. Its pre-restore folder already holds files that no longer exist anywhere else in paths.Data, and the blanket delete destroys them. Matching folders by name or timestamp can't tell which one is in use. So when a folder is first chosen, I'll record its full path in a marker file, pre-restore.txt, under paths.RestorePending, which is the state that survives an interruption. On a later run I read the marker, skip deleting that one directory, and reuse it as the target instead of making a new timestamp. The marker is written only when there was none. Directory.CreateDirectory stays harmless if the folder already exists.

Edge cases still need a look. The move loop probably has to cope with entries that are already in the reused folder. Whether anything clears the marker once the restore finishes also needs checking. The test should seed an earlier pre-restore folder holding a file, plus a marker pointing at it, then run the restore. It should assert that the file is still there with its contents intact, alongside the existing checks.